Every SAM-A screen test class starts its own copy of the test host, each on the next port up from 8660, with the company setup redone every time. That means one host process per class, a pile of ports, and repeated setup. The old reason for it was that an earlier screen's unread streamed replies kept connections tied to that address. I want all the screen test classes to share one SMA company setup and one host on port 8660, started once for the whole run and shut down at the end. Every test should still pass.

Right now each screen test class (SAM02600Test, GSM00100Test, SAM02400Test, SAM02500Test, SAM02300Test, SAM01700Test, SAI00100Test, SAM02100Test) implements IClassFixture(Of SamaFixture). xUnit therefore builds a new SamaFixture for every class. Each build inserts the SAM_MENU_PROGRAM rows for company SMA, copies ServiceHost.exe to SamaTestHost.exe and writes its config. It then takes a port from a shared counter, 8660 + Interlocked.Increment(_Count) - 1, so every class gets its own port. The fixture's comment says why: connections held by an earlier screen's unread streamed replies stay with the earlier address. Stepping the port avoided that instead of fixing it. Test parallelization is already off at assembly level.

To share one host, I'll switch from per-class fixtures to an xUnit collection fixture. I'll add a collection definition named "SAMA screens" that implements ICollectionFixture(Of SamaFixture). Each screen class then loses its IClassFixture line and gets <Collection("SAMA screens")>. xUnit will then create SamaFixture once before the first class in the collection and dispose it after the last. Because the fixture now starts only once, the _Count counter has no job, and the address becomes plain "127.0.0.1:8660/". I'll also rewrite the summary comment, and remove the comment on the parallelization attribute that describes one host per class. The attribute itself stays, because the classes still must not overlap.

One thing I'm leaving to the test run is whether the stale-connection problem from the old comment comes back on a single address. If a screen leaves a streamed reply unread, the next class could reuse that connection. If that happens, the fix belongs in how the tests read replies, not in the port. A second point is the shared database state in the company setup. Classes that add, edit or delete rows now see what earlier classes left behind. ScreenTest probably resets its own state per test, but that still needs a look. SAM02100Test joins the same collection, although SAM02100 is not in the fixture's program list. That seems fine, since it only needs the shared host.

The run itself is the check. All eight classes should pass in one run, SamaTestHost.exe should start once on port 8660, and the host should be gone after the run. If streamed replies still hang, the earlier tests in the run would show it as failures or timeouts in the later classes.